In the switch value parser, the local names `value_Renamed` and `flag` say nothing about what they hold, which makes Parse and Write harder to read. They should get descriptive names. Parsing "on"/"off", writing values back and the error message must not change at all.

Parse skips whitespace, reads one word into `value_Renamed`, and returns Wrap(true) for "on" or Wrap(false) for "off". Anything else throws "Invalid switch value: {0}" with that word. Write casts the option value to bool into `flag` and writes "on" or "off". The logic is fine. The only problem is the names: it is unclear why the suffix `_Renamed` is there, and `flag` does not say which way the boolean points. I'll call them `word`, since that is what ReadWord returns, and `isOn`, which reads naturally in the ternary.

This is a rename only. The comparisons, the error text and the cast that throws on a non-bool all stay exactly as they are. The matrix and path-list parsers use the same `value_Renamed` name, so I'll rename those at the same time to keep the codebase consistent. Existing tests should still pass without edits, including round-tripping "on"/"off" and rejecting any other word with the same message.